The embedded-memory constants tables no longer build. They index the physical-type, logical-type and flatten-type enums by member names that the current type definitions do not provide (for example the Block RAM physical type and the volatile and non-volatile RAM logical types now have different names). The lookup tables need to build against today's enum names. Every type string and display caption must stay exactly what it is now, so saved data, type-string matching and what users see in the UI do not change. The doc comments that name members should also use the current names.

The Consts class in RT_EmbeddedMemory holds read-only dictionaries keyed by three enums. cMemTypes, cMemoryTypeCaptions and cMemTypesMappings each key seven TMemoryPhysicalType members. cMemLogicalTypes and cMemoryLogicalTypeCaptions each key four TMemoryLogicalType members. cMemoryFlattenTypeCaptions keys seven TMemoryFlattenType members. All of them use the old prefixed forms: mpt… for physical types, mlt… for logical types and mft… for flatten types. The enum members now carry different names, so every initializer fails to compile. The same kind of rename shows up in the xPCBTypes name tables, so this probably comes from one updated set of type definitions and is not a local slip.

The fix is to rename each key to its current member and change nothing else. Only seven of the eighteen renames are plain prefix changes: mptPeripheral becomes mpPeripheral and mftSection becomes mfSection. Some change the wording, and those need checking member by member. mptNvRam becomes mpBlockRAM, which matches its existing "Block RAM" caption. mptRom, mptRam, mptAsp and mptPFlash become mpROM, mpRAM, mpASP and mpPFLASH. mltRAM becomes mlRAMVolatile, mltNVRAM becomes mlRAMNonVolatile and mltReservedRAM becomes mlReserved. mftNone becomes mfUnknown, mftPhysical becomes mfPhysicalMemory and mftMemPeripheral becomes mfPeripheral. I still need to confirm against the enum definitions that each new name is the same member and not a new or merged value. If mfUnknown has a different meaning from mftNone, the empty caption would be attached to the wrong member.

I could avoid the renames by keying on casts of integer values, or by adding old-named aliases somewhere. I reject both. Integer casts depend on member order, which a rename set like this may also have changed, and they hide the meaning of each entry. Aliases would keep two vocabularies alive and invite new code to use the stale one. Keying on the real member names keeps each table readable and lets the compiler catch any future mismatch.

The values must not change. The string constants and their names stay as they are, including cMemTypeNvRam = "nvram" and cMemTypeReserved = "reserved ram". The captions also stay the same. The mappings keep their deliberate quirks: cMemTypesMappings sends the ASP and PFLASH types to "rom" and the memory-mapped peripheral type to "reserved ram", while cMemTypes keeps "asp" and "pflash". The flatten peripheral caption still reads "Peripheral", the same text as the physical peripheral caption. The doc comments describe these quirks by member name, so I will update those names as well, or the comments will point to members that no longer exist. TMemoryLayer keeps mlLogical. The logical-type enum now also uses an ml prefix, but these are separate enums, so nothing clashes.

Other code across the project that uses these enum members will need the same renames. I expect more files to change, and a solution-wide search for the old prefixes will be needed to catch them.

A test should check that each table has the expected number of entries: seven for each physical-type table and the flatten captions, and four for each logical-type table. For each current member it should check the exact string. That includes mpBlockRAM giving "nvram" and "Block RAM", mpASP and mpPFLASH giving "asp" and "pflash" in cMemTypes but "rom" in cMemTypesMappings, mpMemPeripheral mapping to "reserved ram", mlReserved mapping to "reserved ram" and "Reserved", and mfUnknown giving the empty caption. These checks show that only the keys changed and the values did not.